The FTP helper leaves server responses open when it deletes a remote file before uploading and when it creates a remote folder. The connections can pile up until later requests stall or time out. Each of these operations should release its connection as soon as it finishes.

In both the pre-upload delete and the folder creation, the code calls request.GetResponse() and drops the returned FtpWebResponse without closing it. An FtpWebResponse holds its control connection, and possibly a pooled one, until it is closed or collected. So a run of uploads or folder creations can hold connections until the client or server limit is reached, and later requests then probably block or time out. The fix is to call Close() on the response right away. A using block would also work, but the result is never read, so chaining Close() keeps the change small. It still sits inside the existing try/catch, so the current behaviour stays the same: a failed delete is ignored, and a failed mkdir returns false. If GetResponse throws, there is no response to close. Other GetResponse calls elsewhere in the file, such as the upload itself, probably need the same check. A test should run many delete-then-upload and mkdir cycles against one server and confirm none of them stalls.